When `Delete(List<ObjFVTemplate>)` gets a list where no entry has a non-empty PIN2, it still sends a delete request to the device, with an empty condition. It should instead send nothing and return 0, so that a stray empty condition never reaches the machine.

`Delete` walks the list and collects each distinct, non-empty `Pin2` into `listTemp`, building up the condition text in `strData`. Then it goes straight into the try block that makes the single device call. If every entry is skipped, because the list is empty, every PIN2 is blank, or the list holds only duplicates of nothing, `strData` stays empty and the call still goes out with an empty condition. What the device does with an empty delete condition is unclear, and it could well match more than intended. That is the risk.

The simplest fix is to check `strData.Length == 0` after the loop and return 0 before the try. I check `strData` rather than `listTemp.Count` because `strData` is the exact text that would be sent. The remaining docs in the summary comment (one call, no batching) are unchanged. A test should pass an empty list and a list of blank PIN2s, expect 0, and confirm no device call is made.